The simple-field rendering code and its sibling converters (hyperlinks, run-level and block-level content controls, run style computation) all take the document definitions as the type LCD. That type is now being retired in favour of a named Word-specific core type. Until every signature in this file matches, the field renderer cannot be called with the new context, and the build breaks. Field rendering should accept the same document-definitions object as every other converter, with no change in what gets rendered.

In this file, the public entry point A, RenderSpecialField, RenderChildren and UpdateStyle all pass documentDefinitions through typed as LCD. The value is handed on to child renders when RenderChildren dispatches a Run or other children. It also probably goes into style computation in UpdateStyle, where the first child Run's properties restyle the text. The hyperlink converter ZPC, the SdtRun converter, the SdtBlock layout and the run-style AI overloads are all moving to WordCore. So this file has to follow them, or the calls from RenderChildren into those converters will not type-check.

I am doing a straight type rename on all four signatures rather than adding an adapter or overloads that keep LCD. Keeping both would split the API and force a conversion at every boundary. Since the callers are being updated at the same time, one type everywhere is simpler. The parameter name documentDefinitions stays, and none of the method bodies change. That includes the special-field instruction handling behind the CA1502 suppression and the rule that a first Run without properties leaves the style unchanged.

Other call sites of this A method, and anything else that still builds or passes an LCD, still need a look so the whole project compiles. I should also confirm that WordCore exposes every member these bodies use on documentDefinitions. A test should render a document containing simple fields before and after: a plain field, a special-instruction field, and a field whose first Run carries properties. The output, including the applied styling, should be identical.